In this level's setup, the anonymous delegates that make every base in each player's hand and deck an outpost name their parameter `obj`. That is vague and breaks with the descriptive names the other level scripts are being given. The parameter should get a name that says it is a card, and behaviour must stay exactly the same.

For each player in `gs.players`, the code runs two `ForEach` calls, one over `gp.hand` and one over `gp.deck`. Each takes an anonymous delegate over a `GameCard` named `obj` and sets `def.isOutpost = true` when `def.IsBase` holds. The logic is fine, but `obj` hides what it refers to. Other level files are getting the same clean-up: `isHuman` becomes `isAi`, `s` becomes `addedCards`, `ncname` becomes `newCardDef`. This file should follow suit.

I'll rename the parameter to `card` in both delegates. Each name is local to its own delegate, so nothing outside changes and there is no risk of clashing with `gp` or `gs`. I could fold the two identical delegates into one shared action, but that changes structure and goes beyond a pure rename, so I'll leave it alone. Since nothing changes in behaviour, no new test is needed. Any existing check that bases in hand and deck become outposts should still pass unchanged.